Several enum helper classes in the SCHInterfaces namespace report the wrong upper bound. The `Last` constants for TBoundingRectangleType, TPhysicalModelViewSide, TPhysicalModelViewType and TUndoActionCode still name members that are probably no longer the final declared values of their enums. Any code that walks an enum from `First` to `Last`, or checks that a value falls within that range, then silently skips or rejects the newer members. Each `Last` should name the true final member of its enum, so that range loops and range checks cover every declared value.

Each enum in this file has a small companion class with `First` and `Last` constants. They mark the ordinal range that callers iterate over or validate against. For four of them, `Last` still points at an older member: brVisibleChildrenNoPinNoParameter, eBottomRightFrontView, eLineView and eUndoRedo_Color. The enum declarations probably have further members after those. A loop from `First` to `Last` therefore stops early, and a range check rejects values that are valid. The fix is to point each `Last` at the member that actually ends its enum: eBRT_Sheet, C_SCH_MODEL_VIEWSIDE_BOTTOM_RIGHT_BACK, ePhysicalModelImage and NoEvent. Some of these names break the naming style of their enums, and it is unclear why. I take them as declared and still need to check that each really holds the highest ordinal, not an alias placed partway through.

I keep these as compile-time constants instead of computing the maximum from Enum.GetValues. Consumers use them as `const`, and other modules follow the same pattern. For example, TCommentThreadKindConsts, TComponentKindConsts and TLibIdentifierKindConsts are being kept in line with their own enum bodies in the same pass. NoEvent as the last undo code deserves a closer look. If any caller treats the range as "real actions only", including NoEvent could change that caller's behaviour. Callers that loop over TUndoActionCode still need a look.

A test should pin this down for every Consts class. It should assert that `Last` equals the maximum value from Enum.GetValues for its enum, and that `First` equals the minimum. Then any member added to or dropped from an enum without a matching bound update fails straight away, rather than surfacing as a quietly truncated loop.